The Carrier Ops mode's second track (track 1) has two legs: land on the carrier deck, then take off again and land back on the airfield runway. The deck landing must not end the flight. Only the runway landing should bring up "FLIGHT COMPLETED". Nothing currently checks this sequence, so the mode could end early or never end, and nobody would notice. I want that whole flight covered end to end.

The landing-mode tests already fly a scripted route to the carrier in `ToTheCarrier`. It pulls up, trims, cruises, descends and flares onto the deck. The existing test ends after one landing. Track 1 of Carrier Ops adds a second leg, so the test has to cover the state between the two landings. It should assert that `CarrierOpsController.actual_track` is 1. It should assert that `next_airstrip` has advanced to 1, meaning the deck was counted and the runway is next. It should also assert that the HUD output does not yet contain "FLIGHT COMPLETED".

The mode is locked by default. The test first sets `Airfield_Carrier Ops_unlock` in PlayerPrefs, then starts mode 4 with track 1. It taps `InGameInfoNext` to get through the tips and the countdown, then reuses `ToTheCarrier`.

For the return leg I'm writing a second input script instead of building a generic route generator. It taps `Land_op_button` twice, waiting briefly between taps, and probably this is what gets the plane off the deck. The rest follows the same stick pattern as the outbound leg: climb, trim, cruise, then the same descent and flare. The cruise is 1560 frames instead of 1971, because the plane starts from the deck's far end, already facing the airfield. Reusing the proven descent keeps the touchdown behaviour the same as on the deck.

The final assertion checks that the `gameEnd_window` title reads "FLIGHT COMPLETED". That pins down that the runway landing, not the deck landing, ends the mode. If the cruise length turns out to be marginal, this test will be sensitive to it, so that timing needs a check.